When view template settings are copied from another document, fill and line patterns can come out wrong. An unrelated fill or line pattern in the target document that happens to have the same element id gets used in place of the correct one. The source's own patterns should be kept, matched by name or copied over, so templates look the same after transfer.

The two resolvers for fill and line patterns take an external source document and an ElementId. Their first step always looks up that id in this document through GetElementbyElementId and casts the result to FillPatternElement or LinePatternElement. The existing comment admits the problem: the same integer id can belong to an unrelated element. The type check only rejects an element of a different class. When the source is another document, an id can land on some other pattern in this document, and that wrong pattern is silently returned. The name lookup and the copy never run.

The fix is to allow the direct id lookup only when externalSourceDocument equals this.doc. In that case the id is known to refer to the same element. Otherwise the result is null, and the code falls through to the name match and then the copy from the source. I prefer this over checking that names agree after the id lookup, because the later steps already handle name matching. Both resolvers need the same guard, and the doc comment and inline comment should say so. A test should take a source document whose pattern id collides with a differently named pattern in the target, and check that the name-matched or copied pattern is returned. It should also check that a same-document call still resolves by id.